The synchronization-log test inserts three log rows (9901, 9902, 9903) that all get nearly the same RecordDate. Their order by date is then arbitrary, so a form that sorts the log by date may not show them in their intended order, and the test becomes flaky. The rows should always sort by date in Id order.

Right now each inserted row in the loop gets its own DateTime.Now.AddSeconds(1). The three calls run within milliseconds of each other. A SQL datetime column only resolves to about 1/300 of a second, so the stored RecordDate values can come out equal, or equal for some pairs. Anything in the form that orders the log by RecordDate then places 9901, 9902 and 9903 as the server likes, and an assertion that depends on their order passes or fails at random.

I take one start value before the loop, keeping the one-second offset into the future. Each row then gets start plus 10 ms times (Id − 9900), which gives steps of 10, 20 and 30 ms. That is well over the datetime rounding step, so the dates are strictly increasing in Id order. I also add a comment saying why the gaps are there. Deriving the offset from the Id, rather than from a loop counter, ties each date to its row. A test should check that the rows appear in Id order whenever they are sorted by date.